The camera selector misbehaves when opened a second time. It can carry over the previous session's update state. It can reopen with the PDF preview box ticked but no preview showing. When one maker is listed, its title runs the maker name into "Camera Selector" with no space.

The same frmCamera instance is kept and shown again by each Display call. Display resets mbDuringLoad before ShowDialog but leaves mbUpdate alone, so that flag probably keeps whatever the last dialog set. I clear it alongside mbDuringLoad. When the form closes with mbShowPreview set, it force-unloads and drops mchildFrmPreviewPDF but leaves chkEnablePDFPreview ticked. The next showing then claims a preview exists when there is none. I untick the box in that branch rather than rebuilding the preview on load.

The caption code assumes CameraMakerUniqueName ends with its own separator, and its comment says so. That is fragile. I put the space in the literal and drop the comment. I still need to check that no maker name in the data already ends with a space, or the title would get a doubled one.

A test should open the dialog twice and check that the checkbox and caption are right the second time.